The singleton class that tracks image targets is named with a typo ("Imager" rather than "Image"). The typo also shows up in its log tag and in every caller. The name should be spelled correctly everywhere so it matches the related image-target types and stays searchable.

The class keeps the image target registry: a count, a dictionary of ImageTargetExtension keyed by int, and type and ID lookups. It exposes a lazily created singleton through the instance property, backed by a private static _instance field. Its name, its private constructor and its TAG log prefix all say "ImagerTargetExtensionList". That is a typo, and it sits oddly beside ImageTargetExtension, ImageTargetManager and MyImageTargetBehaviour. I want a plain rename and no behaviour change. The dictionaries, the lazy init and the GetTargetType signature stay as they are.

The rename has to reach every reference, or the build breaks. Callers include Click, MyImageTargetBehaviour (target found and lost), the mTargets field and Init in ImageTargetManager, and doc comments that mention the class. The test Stage resets singletons by reflecting on the private field "_instance". That field name stays the same, so only the typeof reference there needs updating. A compile plus the existing tests that reset and use the singleton should be enough to confirm nothing else still uses the old name.